The admin Sites page in the web UI no longer builds against the libraries the project now uses. The old dynamic LINQ package has been swapped for its Core successor, and the server configuration type now lives directly under RalveLia.Config. The page also needs a complete site grid: a link to each site's details, a checkbox, and sortable Name, Site ID, Server and Status columns. An administrator should be able to list sites, search them, sort them and open one, now that the web root runs under the test web server.

This control collects grid rows for the sites. It asks each configured server for its current actions through an IServiceOperations object. It finds that server's IP with RalveLia.Config.ConfigFiles.ConfigServer.GetOne, and it returns the rows sorted with gridRows.AsQueryable().OrderBy(mmd.GetSortString()). That string-based OrderBy comes from System.Linq.Dynamic, and that package is gone. System.Linq.Dynamic.Core provides the same string-based OrderBy on IQueryable, so changing the using directive should be enough. The ConfigServer lookup only needs its namespace corrected to RalveLia.Config.ConfigServer. The call itself stays as it is.

For the grid, I am adding a static CreateColumns(SuperHyperGrid, sessionKey, SiteMetaData). It sets Columns to an HGUrlColumn that builds WebPath.VirtualAppPath + "Admin/frmSiteDetails.aspx?SiteID={0}" and an HGCheckBoxColumn on SiteID. It then adds Name, SiteID (as an HGNumberColumn), ServerName and CurrentState, each with AutoSort and an EnableSorting pair of "X asc" and "X desc". These sort strings probably end up as the input to GetSortString and then to the Dynamic.Core parser. That means each column name has to match a property on the row type exactly, and the Core parser has to accept the "asc"/"desc" keywords. I still need to check whether the Core parser treats identifier case more strictly than the old library did. sessionKey and mmd are not used in the body yet, and I am leaving the signature as the call site expects.

The test should sign in as admin and add two sites. It should then check that frmSites lists both, that a search for "beta" keeps only the matching site, and that frmSiteDetails.aspx?SiteID=72 renders. Sorting by each column should also be tried, so that a bad sort string fails the test.